The MBWUIDAQ instrument code no longer builds against the current DRASATIX.WPF.Tools library. The Physics enums now use descriptive member names, so the old `Physics.CategoryE.Volt` and `Physics.UnitE.V` references fail to compile. The import of the FileSystem tools is also written in a form the compiler rejects. The UIDAQ module needs to compile again, and its sixteen channels (U1–U8 and I1–I8 scaled) must register with exactly the same category, units, flags and order as before. Other instrument modules depend on the same library and are being brought up to date alongside it.

Right now `InitData` registers sixteen `MBasicInstrumentChannel` entries, one for each `UIDAQ8CHKey` from `U1scaled` to `I8scaled`. Every entry passes `Physics.CategoryE.Volt` as the category and `Physics.UnitE.V` as both units. Each also passes `false`, an empty description and a factor of 1. After that comes the `chNames` array of limit names. The file also imports `DRASATIX.WPF.Tools.File.FileSystem` with a plain `using`. That only works if `FileSystem` is a namespace. It is probably a static class, and C# does not allow a plain using directive to name a type.

There are two causes, and both come from the tools library. First, the Physics enums have been renamed. The other instrument files I'm updating show the new names: `Temperature`/`TemperatureInCelsius`, `Current`/`CurrentInMicroAmperes`, `Voltage`/`VoltageInMilliVolts`, and `Dimensionless`/`DimensionlessWithNoFactor`. So `Volt` becomes `Voltage`, and `V` becomes `VoltageInVolts`. Second, the FileSystem helpers have to be imported as static members. The fix is `using static DRASATIX.WPF.Tools.File.FileSystem;`. This matches what I'm doing for `Physics.Physics` and `LockableSerialPort` elsewhere.

This should be a pure rename, and nothing about meaning should change. I keep the `Physics.` prefix rather than switching to `using static` for Physics in this file. The `using DRASATIX.WPF.Tools.Physics;` namespace import stays, and the KeysightB2902A file already writes `Physics.CategoryE.Current` with that same import. Keeping the prefix keeps this edit small. The other choice would be to fully qualify the names the way KT4R does, which only adds noise. I could also fold the sixteen nearly identical lines into a loop over the key enum. That would tie channel order to the enum's declaration order, though. Order probably matters to whatever consumes `Channels` and `chNames` by index, so I leave the explicit list as it is.

One thing is odd but outside this rename. The `I*scaled` channels are registered as voltages in volts, the same as the `U*scaled` ones. I map them one-to-one to `Voltage`/`VoltageInVolts` so this change stays mechanical. Whether current channels should really carry a voltage category needs its own look. It should not be slipped into a rename.

I also have to confirm that `VoltageInVolts` is the exact name in the renamed `UnitE`, and that it has the same SI factor the old `V` had. The call still passes `1` explicitly, so the factor argument doesn't change. Next I need to check which FileSystem members this file actually calls. They must resolve cleanly through the static import, and none of them should collide with instance members or other static imports. Beyond this file, every other instrument that references the old enum names has to be updated at the same time, or the solution won't build. KT4R, 473LEDTest and KeysightB2902A are already in that set. The KT4R change also drops `EldeTra.ViewModel` and qualifies `lib.PropertyCollection`, so I should make sure this file doesn't depend on anything that shifts because of that.

A test should build the UIDAQ instrument and check what `InitData` produces. It should find sixteen channels, named `U1scaled` through `U8scaled` and then `I1scaled` through `I8scaled`, in that order. Each one should have category `Voltage`, both units `VoltageInVolts`, the boolean flag false, an empty description and a factor of 1. If the library exposes unit symbols or display strings, the test should also check that the renamed unit still shows the same symbol as before. That way saved configurations and UI labels don't change without anyone noticing.